The paged list endpoints in the questionnaire service return their paging envelope as pageCount, total, page and list. Other services name the same envelope in several other ways, such as pagecount/rows, allPage/allRow/nowPage/data and maxPageSize/totalcount/curPage. Front-end code therefore needs a separate mapping for each endpoint. The questionnaire list responses should use the one envelope now being adopted across the services. That shape carries the total page count, the record count, the current page and the item list. Clients can then read every paged result the same way.

In this service, each paged query method builds an anonymous object for result.data. It holds pageCount set to Pagecount.ToString(), total set to total.ToString(), page set to pageNumber, and list set to listSet. Four methods use that identical shape. The form-definition method that uses Reader_FormDefInfo returns the same keys with empty strings for the three paging values. The values are fine. The problem is only the property names, which serialize straight into the JSON keys the client sees. The sibling services are being moved to TotalPages, Records, CurPage and Body, so this file has to follow or it stays the odd one out.

I could introduce a shared typed paging DTO. The other services are being changed by renaming the anonymous-object properties in place, though, so I do the same here. That keeps the change small and the serialized output consistent. I keep the value types exactly as they are. TotalPages and Records stay strings. CurPage stays whatever pageNumber is, since I don't convert it the way some other services call page.ToString(). The non-paged form-definition call keeps its empty strings under the new names, so its shape still matches the others.

This breaks any client reading pageCount, total, page or list from these endpoints. Those consumers probably still need a look and an update alongside this. A test should call each of these methods and assert that the data object exposes exactly TotalPages, Records, CurPage and Body. It should check that the old keys are gone and that Body holds the same rows listSet held before.